The watchdog counter can lose a reset. If ResetCount runs on another thread while a timer tick is writing the device value and adding 10, the tick's increment can overwrite the reset. The counter then keeps climbing when it should restart at 0. A reset should always take effect.

Right now ResetCount sets _count to 0 with no synchronization. WatchdogElapsedEvent runs on a timer thread. It passes _count to SetDeviceValueByRef and then does _count += 10. That is a read-modify-write. If a reset lands between the read and the write, the old value plus 10 replaces the 0, so the reset is silently lost. The fix is to make the reset and the whole write-then-increment body mutually exclusive by locking on _watchdogTimer. That object already exists and is never reassigned here, so I don't need a new lock field. An Interlocked exchange plus add would not keep the device write and the increment together. The lock means a reset lands either before the write, so the tick shows 0, or after the increment.

One edge case matters. SetDeviceValueByRef now runs inside the lock, so a slow call delays a reset until it returns. I accept that. The comment on the tick should say why the lock exists. A test should reset while ticks are running and check that the next written value is 0.